The test suite's coverage of a few progression paths is thin. The fishing test stops once `BattleMgr` reports that a battle is running. It never checks that the hooked Pokémon is actually fought on the battle screen.

Two overworld items have no test at all. With item 3048 the hero should surf across the WO_T1 pond and land ashore on the west bank. The hero should then be stopped by a rock, which only item 3046 removes, and walk on once it is broken.

These are core progression gates, so a regression in either would strand players.

Today the fishing test clicks the dialog's `btnNext`, waits 30 frames and asserts only that `BattleMgr.battling` is true. That flag says a battle started. It says nothing about whether the fight UI came up, and 30 frames is probably too short for the battle panel to build. I'll raise the wait to 300 frames and also assert that `Panel_Fighting/selectPanel/selNodes2` exists. That pins the outcome the player actually sees, not an internal flag.

For the new item test I'll reuse the `Continue` setup. It places the hero in WO_T1 at (120, 74) facing left, with one of item 3048. Walking left 9 steps should land at (111, 74) with `PlayerControl.Instance.bSwim` false, which shows that the hero both crossed the water and came ashore. Then the hero goes down 5 and right 4 to (115, 69).

One step down must be blocked, so the position stays unchanged. That proves the rock really obstructs movement. Pressing A there should bring up the confirm dialog with body "k111010". I take that to be the "you need the right item" prompt, and accepting it should not clear anything.

Next I'll grant item 3046 directly through `UpdateItemAmount` rather than scripting a pickup. The test is about using the item, not about finding it. Pressing A again should now show "k111001". After accepting, `MapManager.GetMutObjCtrlInPoint(115, 68)` must return null, and the step down must succeed to (115, 68).

Checking the tile and the movement separately catches two failures: the rock object lingering after it should be gone, and the tile staying blocked. Every test also ends by asserting that `Debug.exceptions` is empty.